Requests to the clinic web service put the password in the query string, and that same URL is then written into the log entries. Passwords should not end up in our logs, while the requests themselves still need to send it.

In each of the three request methods, the password is added to `queries` under `_paramNamePassword`. Then `builder.Query` is rebuilt from it, the call goes out through `this.Get<SimpleResultOp>(builder.Uri)`, and a `Mgrs.LogMgr.stLogData` entry is added to `logdatas`. The log entry is built after the request from the same `builder`, so it probably captures the full URI with the password in it.

The smallest fix is to strip the password once the request has returned. I call `queries.Remove(_paramNamePassword)` and rebuild `builder.Query` before the log entry is created. The request still goes out with the password, and only the logged URI loses it. I could build a separate URI just for logging, but reusing `builder` keeps each method the same shape, and nothing uses `builder` after logging. All three methods need the same two lines. I should also check that removing the key is harmless if it is somehow missing. A test should confirm two things: the request URI still contains the password, and the logged entry does not, while every other parameter stays unchanged.